Several prototype tests repeat the same four-step sequence to walk up to the monitor and open the ordering computer. I want that duplication gone so every test opens the terminal the same way. I also want the client-cycle test to stop checking a between-clients midpoint it doesn't need.

The J9 ordering test and the terminal cap test both open the computer inline. Each one runs "face Monitor", then "hold w 0.5", then "face Monitor" again, then "press e", and the J9 test keeps the screen text returned by the press. If the approach to the monitor ever changes, every copy has to be edited. The shared test helpers already hold similar routines, so I'll add a static OpenComputer(Driver) there that runs those four steps and returns the string from "press e". The J9 test can still assert the screen starts with "[Screen Camera]", and the cap test can ignore the return value.

In the same test, after the client leaves, the code waits 5, asserts BetweenClients, then waits 2.6 before checking visit 2 is Arriving. I'll collapse this into one "wait 7.6". That still lands on the same total time, so the Arriving check for visit 2 is unchanged. The cost is that this test no longer asserts the BetweenClients state at that point, so I should check whether another test still covers it.